The company data object gives no way to list all of a company's contacts, or just its employees and sales reps, and no way to get a customer's invoiced positions. Screens that pick a sales rep or show a customer's invoice history need these lists from the company data.

Right now the company-data class in DAL.Firmendaten hands out list views built on Database.ServerConnection and Tabellennamen, such as KopfzeileViewList, OffenePostenViewList and ProvisionViewList. It has none for contacts and none for a customer's invoice history. KontaktViewList is gaining a constructor that takes an extra-data table name, and only contacts with a row in that table are kept. So I can expose KontaktViewList for every contact and VertreterViewList filtered on "$MITARBEITER$". There is no separate sales-rep table, so the employees stand in for the reps. I follow the existing pattern and build a fresh list on each get rather than caching one, so callers always see current data.

For the invoice history I add Kundeninformationen(KontaktItemView Kunde), which returns a KundeninfoViewList. The list uses Kunde.ID, so I should check how callers treat a missing contact such as KeineAdresse. Tests should check that VertreterViewList holds only contacts with an employee row, and that the invoice positions come latest invoice first.